The address-polling and single-read routines in the MelneBex namespace are cluttered with throwaway temporaries and round-trip casts. The time counter in the wait loops is bumped by casting to long and back, and addresses are copied into extra locals before use. This makes the timing and addressing logic harder to read and review than it needs to be. The goal is to tidy these spots without changing which addresses are sent, the timeouts, or the wrap-around behavior.

The first polling loop runs i2 from 0 to 2. It declares iAddress as 0 and then immediately overwrites it with (ushort)i2. In its wait loop, time_track, a ulong, is advanced by casting to long, adding 200L and casting back. The second wait loop does the same with 100L. The single-read method copies iAddress into a local named num only to pass it straight to Helper.ReadData. The paged read casts iAddress to int before adding the page offset. None of this changes the result. It just hides the intent.

I plan to fold the declaration and assignment into one line and pass iAddress directly. I will write the counter updates as plain compound additions on the ulong. Since the existing comment says the sum stays below 10000 before the check stops the loop, there is no overflow to guard with the long round trip. In the paged read I drop only the inner int cast. A ushort is promoted to int in the addition anyway, so the arithmetic is identical. I have to keep the outer (ushort) cast. The sum is an int and will not narrow without it, and keeping it preserves the existing silent wrap past 65535 that the comment describes. Page 1 still adds no offset.

The behavior that needs to hold is this: the same three addresses are read in the first loop, and the polls stop once time_track exceeds the same limits. In the 100 ms loop, that is still after 11 polls, because the check follows the increment. The paged address must also match the old computation for any page index, including values that wrap. A test comparing the bytes handed to SendByte before and after the change across several page indices would pin that down.